The cross-section plugin's part model no longer builds against the current GALDALOR Commons libraries. Several framework members it relies on have been renamed or reshaped, and a number of namespaces it imports no longer exist or are no longer needed. The plugin has to compile again while keeping today's behaviour. That covers the open and copy checks, node deletion with a deferred rebuild, scantling adjustment with data flow suspended, and undo recording for new general scantling panels. Until this is fixed, nothing else in the cross-section plugin can be built or tested.

The partial class CrossSectionPart still uses the old shape of the Commons API in several places. CanOpen and CanCopy compare the cache state against EnumCacheState.HasGeometry. The node deletion path calls panel.DeleteUVNodesAt with delayUpdatingTrimCurves: true, and then calls BuildAllGeometry itself inside PreserveOutsideDuringGeometryOperation. The scantling adjustment that follows runs inside a SuspendDataFlowServiceScope constructed with suspendDataflowService: true. New general scantling panels are recorded through a NewGeneralScantlingsPanel3DUndoRedoAction built with six arguments. Each of these now has to match the updated library surface.

This is a mechanical port, so I want every call to mean exactly what it meant before. The cache-state check becomes EnumCacheState.GeometryBuilt, which I read as the renamed "geometry is loaded" state. The comments say opening and copying need loaded geometry, so the guard stays a strict inequality and returns false in every other state. The deletion flag is the step that needs care. The old call asked DeleteUVNodesAt to delay updating trim curves because BuildAllGeometry runs right after it on the affected panels. The new parameter is updateModel. To keep the method from rebuilding on its own, it should probably be false, which is the inverse polarity of the old true. I will apply that to both the segment branch and the node branch, since the same reasoning holds for each.

SuspendDataFlowServiceScope now has a parameterless constructor. The old argument only ever asked for suspension, so the default should give the same effect. I should still check the scope's default in Commons rather than assume it. The undo action now takes a seventh parameter. I pass null because I have nothing new to supply there, and the existing comment still holds: the panel must already be appended to Surfaces so that Surfaces.Count - 1 points at it. Whether null is an acceptable value for that parameter still needs a look at the action's constructor.

Several usings point at namespaces that are gone or unused. These include the GaldalorCommonsPluginContainer and GaldalorCommonsPluginInterfaces families, the BlueGrayHull and connection extension namespaces, GALDALOR.Commons.PluginInterfaces, and Plugin.Service.DataFlow. I will remove them instead of keeping aliases. Removing them exposes a name-binding trap. Inside the namespace GALDALOR.Nauticus.CrossSection.Plugin.Model, the partial prefixes Commons.StructuralModel.StructuralPartModel and SurfaceConcepts.GeneralPanel3DBase can resolve against GALDALOR.Nauticus.Commons, which the project also uses, instead of GALDALOR.Commons. So I will fully qualify the base class and the panel parameter type. I prefer that to adding a using, which could pull in clashing names from elsewhere.

This file is only one part of the work. The same API moves run through the rest of the plugin. The girder and stringer parameters need GetScriptCommand with its new (name, args) shape, the upper-case EnumCoordinate.U and V members, and script method names taken from CrossSectionScriptCommands. The other partials of CrossSectionPart, including the typed panel copy helpers, have to agree with the base class I name here. Every other caller of DeleteUVNodesAt that passed delayUpdatingTrimCurves needs the same inversion, and I need to search for those.

Once the plugin compiles, tests should pin down the behaviour. CanOpen and CanCopy should return false for every cache state except GeometryBuilt. Deleting a segment's nodes and deleting individual nodes should each leave the affected panels rebuilt exactly once, with the outside orientation preserved. Adding a general scantling panel should push one undo action that refers to the last surface index and the panel's ScriptableName, and undoing it should remove that panel.